The stamina countdown test hard-codes a 360-second recovery period, both in the constructor and in the expected remaining-time range. If the game's configured stamina period changes, the test breaks or passes for the wrong reason. It should follow the real configured value instead.

Right now the test builds a `Countdown` with a literal 360f as the total seconds, backdates the start by 725000 ms and expects 12 as the current value. It then asserts that `RefheshSurplusTime` reports between 355f and 360f left. Those numbers are copies of the game's stamina recovery period. The period already lives in `UserData.powerTotalSec`, so the test can drift from what the game actually uses. I'll pass `UserData.powerTotalSec` into the constructor and express the bounds as `powerTotalSec - 5f` up to `powerTotalSec`. That keeps the same 5-second tolerance around a freshly restarted interval.

I'll keep the 725000 ms offset and the 12/10 arguments as they are. Whether the expected counts still hold for other `powerTotalSec` values depends on that value, so I should probably check that it is still 360 or that the offset stays large enough to reach the cap. The test should keep pinning that after capping, `added` is 0 and the remaining time sits just under one full period.